Two things in the paint screen behave wrongly. Releasing the pointer ends a stroke even when no drag on the canvas was ever begun, so a plain click can trigger stroke-ending work. The bucket fill also uses the chosen colour's own alpha instead of the bucket's intended alpha. Both should be fixed so strokes and fills come out as expected.

OnPointerUp calls OnEndDragUpdate so that a release without a drag-end event still closes the stroke. The problem is that OnEndDragUpdate checks only paintToolIsActive. A pointer-up that never started a canvas drag therefore still runs the stroke-ending logic. The bucket tool returns early, but other tools do not. I'll also require draggingOnCanvas in that condition. Then only a drag that actually began on the canvas gets finished, and a second end from both the drag-end and pointer-up paths becomes harmless. The comment in OnPointerUp says draggingOnCanvas is cleared even when the paint tool is inactive. I need to check that the reset still happens outside the guarded block, so the aim cursor resumes following the pointer.

For the bucket, bucketStrokeSettings.colorToUse currently takes drawingGL.color as is. The fill should keep that colour's RGB and use bucketAlpha for the alpha, the same way the brush uses its own alpha. A test should click the bucket and check the colour handed to the bucket material. A separate test should check that a release without a begun drag records no new stroke.